In the texture helpers, the crop and grid-split methods call their new textures `nT`. The name says nothing about what the texture holds, and it makes these methods harder to read and maintain. Rename the locals so that each one says what it contains. Behaviour must not change.

The crop method reads pixels from `t` within a floored rect. It builds a new Texture2D from them, applies it and returns it. The splitting method does the same for each cell in a double loop over x and y and stores each result in `res[x, y]`. Both name the new texture `nT`, which is opaque. I'll rename it to `cropped` in the first method and to `cell` in the second. Each name then matches what the method produces.

This is a pure local rename. The GetPixels, SetPixels and Apply calls stay in the same order, and the return value and array assignment are unchanged. Nothing outside these method bodies refers to these locals, so no callers need updating. Since behaviour stays identical, no new test is needed. At most, the existing crop and split outputs should still match in dimensions and pixel data after the rename.